The board-layout and colour-setup code is cluttered with redundant constructs that add noise and trip compiler and analyzer warnings. In the coordinate and message-box calculations, values are explicitly cast even though C#'s normal numeric promotion already produces the same result. In the colour setup, every local colour is created as an empty struct and then immediately overwritten. I want these redundancies gone so the code reads cleanly and the warnings stop. Drawing, layout, message placement and colours must come out exactly as they do today.

In resize, the loop fills the x and y grids with W * i / 8 and H * (8 - j) / 8 + M, with an explicit (int) cast on W. The cast binds to W alone, not to the whole product, so it only does something if W is not already an int. H is assigned straight from W, and the grids appear to hold ints. Probably W is an int field, which makes the cast a no-op. Before I drop it I want to confirm W's declared type, because if W were floating-point, dropping the cast would move truncation from W to the final division and could shift grid positions.

In redraw, sx and sy centre the message box by subtracting wdt and hgt, which are floats from MeasureString, from W and H. The (float) cast on W and H is redundant there. Int minus float already promotes to float, so the arithmetic and the final multiply by 0.5f are identical. If W were a double, the uncast version would no longer compile as an assignment to float, so the compiler would catch it. That fits with W being an int.

In set_color, each branch declares a Color local as new Color() and assigns Color.FromArgb to it on the very next line. Color is a struct, so new Color() just builds an empty value that nothing ever reads. The same applies to c0, b0 through b3 and wcolor further down. Declaring them without an initializer is enough, since C#'s definite-assignment rules are met by the FromArgb assignment before any use. I could fold each declaration and its assignment into one line, but I'll keep the existing two-line shape. The cc variable is reassigned several times within a branch, so keeping the pattern leaves the branches uniform and limits the edit to removing the wasted constructor.

Edge cases: the scope of cc matters. Each branch declares its own cc inside its if block, so declaring without an initializer can't collide across branches. If c is outside 0 to 3, no branch runs, and the later locals are all assigned before use, so no unassigned-variable error can appear. Nothing else in the file should need to change, and no other callers are affected, since no signatures change.

For verification, behaviour should be byte-for-byte the same. A useful test resizes to a few window sizes and compares the x and y grid values to what the current build produces. It should also check the sx and sy of a centred message at an odd W, so the float arithmetic is exercised, and confirm that each colour index still yields the same brush and pen ARGB values.